Opening the stock database on a file that already exists but is empty, such as one left behind when the first run is interrupted, leaves most tables missing, so reading stocks then fails. Filtering stocks by start date and broker also fails to find matching trades. Both should just work, and the tests should guard both.

Right now the StockDatabase constructor decides between its two paths only with File.Exists. Any file that is present goes down the later-run path, which ensures only JTable and XTable. So an empty file, or one where a first run stopped partway, never gets the other tables, and GetStocks fails there. I will also have the constructor look in sqlite_master for HTable, the last table that only the first-run path creates. If HTable is missing, the constructor takes the first-run path. Checking for that last table, and not for any table at all, means a partial first run is caught too. IF NOT EXISTS keeps the tables that are already there unchanged. Separately, GetStocksStartFromBroker binds the date and the broker as DbType.Int32, which is probably why it does not match text values. Those bindings should be String. While I'm in there, I'll wrap the readers in using.

For the tests, I'll build a StockDatabase on Path.GetTempFileName(), which gives an empty file, and assert that GetStocks returns empty without throwing. I'll save a stock with Broker "COL Financial" and check that both GetStocksStartFromBroker("2000-01-01", ...) and GetStocksStartFrom return it. I'll also pin down that the monthly lookups return nothing when the key is written with a dash, "2023-02".